In the documents provider, searching and browsing folders can mix up results when two queries run close together. If a folder listing or search starts while another is still loading, the first cursor can end up watching the wrong notification URI, or its background fetch can notify the wrong URI. The picker then never refreshes that view, or refreshes the wrong one. Each query should stay bound to its own search or folder URI from start to finish, no matter what other queries do meanwhile.

Right now, when a search or child-document query has nothing cached yet, the method marks the cursor as loading through ExtraLoading. It then builds the URI, stores it in the shared field (buildSearchDocumentsUri or buildChildDocumentsUri), and reads that field back twice: once for SetNotificationUri and once to pass into GetNodes, which is not awaited. The field is shared across calls, and queries can come in on different threads. A second query can overwrite it between the store and the reads. The first cursor would then register for the other query's URI, or GetNodes would notify the other URI, so the first picker view stays stuck in the loading state.

The smallest fix is to build the URI into a local variable and use that local for both the notification registration and the GetNodes call. I still assign the field, because other code probably reads it. I haven't checked every reader, so I need to look at where those fields are used before deciding whether they can be dropped. I don't want a lock here. The query methods should stay cheap, and the only race that matters is inside this one call, which a local removes completely. I also update the comments so they name the folder's own URI instead of the field.

Things to check: GetNodes gets depth -1 for search and the default for children, and that stays the same. Any other place that builds a URI and then re-reads it from a field has the same pattern and should probably get the same treatment. A test should start two overlapping child queries for different parents and assert that each cursor's notification URI, and the URI GetNodes later notifies, match their own parent. The same goes for two overlapping searches.